The signature-request emails sent to assignees do not use the proper sign-request layout and content. Whether a document goes to a single signer, to signers in a set order, or to all signers at once, each recipient should get a consistent email. It should show the document title, the sender's organization, their own signing link, the sender's custom message, the sender's name, and the workspace name and contact email. Today the body does not reliably reflect these per-document and per-recipient details, so recipients may not know who is asking them to sign or where to reply.

In this service, each of the three sending paths works the same way. The single-assignee, custom-order and simultaneous branches build a signing link from `SignUrl`, the document id, the escaped email and `dToken`, and pick a subject and message from `document.EmailSubject` and `document.EmailMessage`. They then take whatever `emailTemplate` already holds and replace placeholders such as `{{authUserName}}` and `{{organizationName}}`. The body depends on that pre-existing string rather than on a template built for this particular request. It cannot carry the recipient-specific link or the workspace details unless they happen to be encoded as placeholders.

My plan is to rebuild `emailTemplate` in each branch, just before the replacements, from `SignRequestTemplate.GetTemplate` in the `EmailTemplates` namespace. I pass the title, `senderOrgName`, the fresh `signingLink`, the branch's message, an empty string for the fifth argument, `authUserName`, and the workspace title and email. Generating it inside each branch matters because the link differs per assignee, so one template built once up front would be wrong. I leave the placeholder replacements in place. They are harmless if the generated HTML has no matching tokens, and they cover any that it still uses. What the empty fifth argument stands for is unclear to me; I should confirm that leaving it blank is acceptable.

For edge cases, `EmailMessage` may be null, so I coalesce it to an empty string. `document.Workspace` may not be loaded, so I null-propagate its title and email to empty strings. I should check that the query loading `document` includes `Workspace`, or the workspace fields will always come out blank. A test should send in each of the three modes and assert three things: the body contains that assignee's exact signing link, the custom message and the workspace title and email appear, and a null message or a missing workspace still produces an email without throwing.